The overworld test about a fresh save in "Outside" has a name claiming the player spawns at the origin, yet it asserts the fixed fainted-party spawn, and it pins the exact height. The name should match what is checked, the origin claim should be checked where it actually holds, and the fainted spawn should not depend on the exact resting height.

The fresh-save test in OverworldTests, currently named FreshSave_OutsideSpawnsAtTheOriginWithTheCentersDoorAsReturnSpot, checks three things. CenterReturn is the Manager's CenterReturnSpot and the saved "Spot". The player stands at new Vector3(20, 1.5f, -30), which its own comment calls the fixed spawn of a fainted party. The Charmander's health is refilled to PokemonStats.MaxHealth. The name talks about the origin, but nothing in the body asserts it. I'm renaming the test to FreshSave_OutsideTakesTheCentersDoorAsReturnSpotAndRefillsAFaintedParty so the name describes the return spot and the health refill. The origin claim moves to the earlier test, which loads "Outside" from a fresh save with a healthy level-5 Charmander. Right after Load, before Walk(2), it gets an assertion that position.z is 0f.

For the fainted spawn I compare x against 20f and z against -30f separately and drop the 1.5f height. The player's vertical resting point is probably decided by collision with the ground, which is shifting alongside this work, so an exact y makes the test fragile without adding meaning. The spawn is identified by its horizontal coordinates. Asserting only z at the origin has the same intent: it separates the fresh-save spawn from the fainted one at z -30 without caring about height.